The spawning code in singletonShare has some clutter. It stores the current level in a one-letter temporary just to divide it once. It casts both operands of that division to float. It assigns the results of unit and enemy Instantiate calls to local variables that nothing ever reads. This should be tidied into a plain form with no change in behaviour, so the code is easier to read and the unused-variable warnings go away.

Right now singletonShare copies GameManager.Instance.CurrentLevel into a local named a. It then passes (float)a / (float)totalLevels to probabilityArrayGenerator. The comment explains that the cast prevents integer division, which would give 0 for any level below totalLevels. Casting only the numerator is enough, because C# promotes the int totalLevels to float once the other operand is float. So I can inline CurrentLevel, keep a single cast on it, and reword the comment to say "the float cast". The result is the same value.

The unit spawn and the enemy spawn loop both store Instantiate's return value, in unittoSpawn and enemyTosPawn. Neither is read afterward, so I can call Instantiate as a statement and drop the variables. The spawn position, rotation and the setCoins deduction stay exactly as they are.

I'm doing the same kind of cleanup in Spawner. There I'm removing a redundant "as GameObject" cast, doubled parentheses around checkForNode, and extra parentheses in the PerlinNoise arguments. These changes should not alter what spawns, where, or the enemy probabilities. A check only needs to confirm that the probability input equals CurrentLevel / totalLevels as a fraction, for example that a mid-range level gives a nonzero value.